Across our ReactiveUI views, the `WhenActivated` handlers take their activation-scope `CompositeDisposable` as a parameter named `obj`. The name says nothing about its role, so readers can't easily tell that every binding is tied to the view's activation lifetime. Give the parameter a descriptive name in every view. Behaviour must not change.

In this view, `HandleActivation` receives the `CompositeDisposable` that ReactiveUI gives to `WhenActivated`. It currently calls it `obj`. Each `OneWayBind`, `BindCommand` and two-way `Bind` is chained with `.DisposeWith(obj)`. The existing comment already says this is what keeps reattached views from stacking duplicate bindings. The name `obj` hides that intent. I'll rename it to `disposables`, the name that matches common ReactiveUI usage, and update every `DisposeWith` call with it.

This is a pure rename. The same bindings remain, in the same order, disposed with the same scope. Nothing needs to be rebound, and the method signature still fits the `WhenActivated` overload it's passed to. The same `obj` pattern appears in the template editor main view, the code editor view and the fragment element view. I'll rename it consistently in those too, and probably in other views that haven't been checked yet, so the codebase reads uniformly. No new tests are needed. The build compiling and existing activation behaviour staying the same is enough confirmation.